In the inverter form, copying or editing a user-defined inverter selected in the overview list does nothing: no match is found, so nothing is copied or opened for editing. The overview shows maker and description, but the lookup compares model and type text against those columns, so they never line up. Selecting a row should copy or open exactly the inverter shown in that row.

Right now, both the copy handler and the edit handler loop over m_WrListBenutzer. For each inverter they compare wr.modell with SubItems(1) of the selected row and wr.typ.ToString() with SubItems(2). The overview is filled by fillListViewOverview, which I expect puts the maker in column 1 and the description in column 2. The comparison therefore reads values of a different kind from the ones the row holds, and it probably never succeeds. The fix is to compare wr.Hersteller against column 1 and wr.getBeschreibung1() against column 2, so that each lookup uses the same values the list displays. I could instead change the overview to show model and type, but that changes what the user sees. It is better to make the lookup follow the display. A sturdier option would be to keep a reference to the inverter in the ListViewItem's Tag, but that needs larger changes to the filling code than I want here.

The edge cases are two user inverters with the same maker and description. Only the first match is copied, which the comment already says, and edit stops at the first match too. Equals is case-sensitive and exact, so getBeschreibung1 has to produce exactly the string the overview uses. Saving an edit now raises schreibeWRListeInBenutzerDatenbank with the whole list, the same way deletion does. A test should select a row and check that copy clones the correct inverter and that edit sets m_aktuelzuEditierendesWR to it.